Tidy up BridgePuzzleController, and the other puzzle scripts that build camera focus nodes, so they read clearly. Today a CameraNode is named as if it were a focus state. The selection guard checks m_busy twice, which makes the intended conditions hard to follow. A temporary called temp hides that it holds the player's earlier speed mode. Behaviour must not change at all.

BridgePuzzleController builds a CameraNode, sets Focus, FocusSpeed and Move on it, and passes it to a new CameraFocusState. The variable holding the node is called focusState. With a CameraFocusState built on the same line, a reader can easily confuse the two types, so I will rename it focusNode. TemplePuzzleSwitch and DoorPuzzle use the same focusState pattern and get the same rename. TutorialPuzzleController calls its local m_node, which looks like a field. I will rename it node and pass the new CameraFocusState straight into SetState instead of through a temp. TutorialOutroScript puts SpeedMode.SLOW in a local before assigning it, so I will assign it directly.

In Update, the guard is m_active && !m_busy && !m_controllerBusy && !m_busy. The comment above it says both m_busy and m_controllerBusy must be clear, so the second !m_busy is just a duplicate. Dropping it keeps the truth table the same. In the coroutine at the end, temp stores player.TargetSpeedMode before it is set to SLOW for 5 seconds and then restored. Calling it previousSpeedMode makes the restore explain itself, matching the comment. None of these edits changes types, order of calls or values, so there is nothing new to test. A quick play-through of the bridge puzzle, the temple switch, the door puzzle and the tutorial should show the camera focus and speed changes behaving as before.